The test host's accessor for the resident MainSceneClass is named `Main()`. That reads like a program entry point, and it is easy to confuse with the `Program` helpers the tests also call. Give it a name that says what it returns, and keep every test that uses it compiling and passing.

In the test host, a static `Main()` finds the "MainSceneCamera" object and returns its MainSceneClass component. The helper that waits for the game scene also uses it, to wait until `m_loading` is no longer active. The name is the problem. `Main` suggests an entry point, and it sits beside a `Program` class that drives frames. Call sites like `TestHost.Main().SEPlay(...)` don't say that they reach into the main scene object. I'll rename it to `MainScene()`, which matches the type it returns and the object it looks up. I considered renaming it after the camera instead, but call sites use it mostly for sound and ads, not camera work.

This is purely a rename. The lookup and return value stay the same. Every caller has to change with it: the loading wait inside the host, and the tests for camera, ads, sound, script SE checks and settings persistence. I still need a search for any caller I haven't found yet. No new test is needed. The existing tests compiling and passing with only their calls renamed is the check.